Price and discount lookups in this class should only load WPF when they actually show a window. Today only the special-price lookup works that way. The event-price confirmation, the special-DC confirmation, the DC-as-amount yes/no question and the multi-price selection popup are still built inline in their methods. Any call into those methods can pull in the WPF assemblies, even when the settings mean no window appears. These lookups need to run cheaply and without a UI stack in non-interactive use. Each dialog should keep its current behaviour when it does appear.

This class already has one pattern for this. SelectSpecialPrice and ConfirmSpecialPrice are small static helpers marked with MethodImplOptions.NoInlining, and a comment says the windows stand apart so that a silent lookup never loads WPF. That works because the JIT resolves the types a method body references when it compiles that method. A window that sits in its own non-inlined helper is only touched when the helper is actually called. The rest of the class does not follow the pattern. The event-price check constructs MsgSkipWinodw inline. So does the special-DC check. The multi-price path builds MPriceListWindow inline. The DC input-method question compares MjLib.MsgBox.ShowYesNo against System.Windows.MessageBoxResult.Yes inline. Each of these makes its enclosing method depend on WPF types, whichever branch runs.

I'll finish the job with the same technique. ShowSkipMsg wraps the MsgSkipWinodw dialog and returns its bool? unchanged, so the callers keep their existing null/false checks. SelectMultiPrice wraps MPriceListWindow. IsYes wraps the yes/no box, so MessageBoxResult only appears inside that helper. Each gets NoInlining; without it the JIT could fold the body back into the caller, and the window types would be referenced again.

One detail needs care. ShowSkipMsg takes the skip type as an int, not as MsgSkipWinodw.SkipType. That enum is nested inside the window class. If it were in the helper's signature, the caller's call site would refer to it, and resolving a nested type drags in its enclosing Window-derived type. When the caller casts the enum member to int, the compiler emits a plain constant, so the caller never names the type. The helper casts it back before building the window. I considered passing the enum directly for readability, but that would undo the point of the helper.

The multi-price helper needs the closest look. The old code assigned result only when the popup returned true, so on cancel result kept whatever value it held before the branch. The helper returns -1 on cancel, and the caller assigns that unconditionally. That matches the -1 "fall through to the next price source" convention the event-price comment describes. Still, I need to confirm that result starts at -1 in that method, or that -1 is what downstream code expects. Otherwise cancelling the popup would change behaviour. I also want the popup's properties set exactly as before, the product code on m_iPcode and the other code on m_iOcode. The constructor still takes the biz mode.

The existing comment says "a silent lookup". Now that several dialogs live here, I'll reword it to say a lookup that shows no window never loads WPF. That is the actual guarantee. No other file should need to change, because every helper is private and the public signatures stay as they are.

For tests, first drive each affected lookup with settings that skip all dialogs. Then assert that PresentationFramework does not appear in the loaded assemblies afterwards, in a fresh process or AppDomain so nothing earlier has loaded it. Then, with dialogs enabled, check the old behaviour. Declining or closing the event-price and special-DC prompts must still fall through, with the special-DC path returning 0. Answering yes to the DC question must still set isPercent to false. Cancelling the multi-price popup must produce the same result value as before.